The Lliao outgoing report DTO (by detail), LliaoOutRptQueryByDetailDTO, keeps its whole list of plain data fields in the same class as its one hand-written member, the computed approval-text property. The same mix of routine members and custom logic shows up in several application services, such as RIAppService and MIAppService. As a result, the routine part cannot be kept or regenerated on its own without risking the custom code. The DTO's routine fields and its base report type should live apart from the custom logic. Serialization, the report columns and the approval text must come out exactly as they do today.

Right now the DTO is one class derived from BaseReportDTO. It declares the report columns itself: sheet_no, branch and item codes and names, oper_date, work_date, real_qty, valid_price, valid_money, sale_price, sale_money, memo, tax, approve_flag and avg_cost. Next to them sits the 审核文本 property, which turns approve_flag into display text. Only that property carries real logic. The rest is routine and follows the report's columns.

I plan to make the class partial and leave only the approval-text property in this file. The field declarations and the base class go into a companion part. C# needs only one partial part to name the base class, so I drop BaseReportDTO here, and the other part has to declare it. That part also has to declare approve_flag with the same name and type, or the approval text stops compiling. I am moving things, not deleting them, so every property, its nullability and its type must come through unchanged. That includes avg_cost, which sits after the approval text today. The report query and any column mapping are probably bound to these names. The same split happens in RIAppService and MIAppService. Their sheet-number service fields, the MIAppService constructor and the master-building overrides leave the hand-written part, so I need to make sure each still has exactly one definition.

A subclass or wrapper would not do the job here. Callers and the report binding use this exact type, and partial classes keep the public shape the same. A test should build the DTO, set every field, and check it serializes to the same JSON keys as before. It should confirm the type is still assignable to BaseReportDTO. It should also check that each approve_flag value, including null, gives the same approval text as now.